In the two ChangePath helpers, the local collection that gathers file paths from dictation and document references is named `array`. That name says nothing about what it holds, which makes the code harder to read. It should be renamed to describe its contents, with no change in behavior.

Both ChangePath overloads, one taking a List<DictationReference> and one taking a List<DocumentReference>, build an ArrayList. They add each non-null item's FilePath to it and return it as a string[] through ToArray(typeof(string)). The local is called `array`, which is misleading twice over: it is an ArrayList, not an array, and the name does not say it holds file paths. I will rename it to `filePaths` in both overloads so the two stay parallel. The comment about skipped null entries, which can make the result shorter than the input, still applies unchanged.

I am only renaming. Swapping ArrayList for List<string> or using LINQ would be a cleaner rewrite, but that goes beyond naming, so I leave it out. Nothing outside these methods sees the local, so no callers change. Behavior is the same, so no new test is needed. An existing test that null entries are dropped and order is kept would still apply.